Switching music while a previous crossfade is still running breaks other sounds. When a new track is requested mid-fade, the sound manager cancels every coroutine it owns, not just the music fades. So a sound effect started just before, or any other timed work on the manager, is cut off or behaves oddly. Starting a new track during a fade should interrupt only the music fades in progress. Other sounds and coroutines should carry on, and the new track should still cleanly replace the old one.

Today PlayMusic checks fading_channel1 or fading_channel2 and, if either is set, calls StopAllCoroutines. That call is too broad. It kills every coroutine on this MonoBehaviour, not just fadeInSound and fadeOutSound. PlaySound probably runs through a coroutine on the same component, and other coroutines may too. So a sound effect fired shortly before a track switch can be cut short or never finish. The intent is only to stop the two channel fades so the new crossfade does not fight them.

My fix keeps a handle per channel, fade_channel1 and fade_channel2, set from every StartCoroutine call that fades a channel. That covers both branches of PlayMusic and the fade-out paths in the stop-music code. PlayMusic then stops just those handles, guarded by the matching fading flag. The guard matters: a handle can be stale or null while its flag is false, and stopping a null coroutine is an error. A stopped coroutine never reaches its own cleanup, so I clear both flags myself. Otherwise a later call would see a fade as running when none is. A cut fade leaves the channel at its current volume. That seems fine, since fadeOutSound starts from channelX.volume.

A test should pin down the mixed case. Start a sound effect, start one track, then switch tracks about 0.1 seconds later while the first fade is running. After a second, the effect should have played exactly once. The first track should no longer be playing and the second should be. That checks both that unrelated coroutines survive and that the interrupted crossfade still ends on the right track.